The install check report is built inside the setup GUI from machine facts it reads directly, including the OS architecture. That makes the report impossible to test without a real machine. The architecture lookup should be replaceable so tests can feed fixed machine facts and check the exact request.

Today ArchitectureHelperSingleton only knows which architectures are unsupported and answers IsSupportedArchitecture. It offers nothing that returns the current machine's architecture, so code that needs it probably reads RuntimeInformation.OSArchitecture directly. A builder that collects runtime facts for the install check, SetupRuntimeProperties among them with its Architecture field, then cannot be handed a fake.

I want a small IArchitectureHelper interface with a single GetArchitecture method. The singleton will implement it by returning RuntimeInformation.OSArchitecture. I am not making the whole singleton mockable or passing Architecture values around by hand, because the builder already takes other helper interfaces such as IMachineInfoHelper, IKernel32 and ITerminalServerDetection. Matching that pattern keeps things uniform, and one test double can implement all of them.

The builder still needs to receive this interface, and the GUI's wiring has to pass Instance. A test should pin X64 and check that the request carries w=x64.